The boss test's name says it checks that the boss chases the player in its first phase, but the chase toward the player is now checked in the real Battle Royale underworld fight. This test should instead be named for, and pin down, how phases progress: the next phase starts when one is done, the boss bleeds out there, and its death is announced.

Today the test spawns a held-still player and a boss, runs half a second, and then checks many things about the spawned unit. It is not under control, it is not friendly, it uses the boss's body material, it is sprinting, its movement points left within a dot of 0.95, and it has 100 health. Only after that does it go on to the later phase. The leftward check depends on this test's hand-placed layout. Chasing is now covered in the game-mode tests, where a death with spectate 254 sends the player into the Battle Royale fight and a check requires the boss's movement to point at the player's torso on the horizontal plane.

I am renaming the test around the phase transition and dropping the direction check. I am also dropping the control, friendliness and material checks, since they concern how the boss spawns rather than how it moves between phases. I still need to check whether another test covers them. The sprint and full-health checks stay, because they mark that the first phase is running and the boss is untouched before it moves on. The remainder of the test then needs to show that the boss switches phase, bleeds out, and has its death announced.